Several identifiers in the utility are hard to read and maintain. The register-device parameters in Form1.ENUM_PARAMETER carry numeric prefixes (INCNO1, ADTYPE_1, ADYMIN_1 and so on each have a number in front) whose meaning is unclear and which make the save routine's switch noisy. Elsewhere, locals such as bReturistrS, bTestComandEchIk and b_E_EC are unclear. I want these renamed to plain descriptive names across the project, including comments that mention them. Behaviour must not change, and saved files must come out exactly as they do today.

The save routine walks rows by iRow. In its default branch it checks whether iRow falls between (int)ENUM_1361_INCNO1 and (int)ENUM_1545_ADYMAX_4 + 23. If so, it works out iRegisterDevice as the offset from INCNO1 divided by 23, then subtracts whole blocks to get iRec. A switch on iRec then picks which cell of m_strIncreaseDetail or m_strADSetting to pass to vNullCheckAndWrite. Every case label is a cast of an enum member whose name starts with a number: 1361 for the three INCNO entries, 1362 through 1381 for the AD entries, and 1545 for the upper bound.

I can't tell what those numbers mean. They look like they might be positions or register addresses, but the code never uses them. Only the enum's real integer values matter, and those come from the declaration order in Form1. The prefixes also fight with the layout. The switch lists ADYMIN_1 (1366) after ADXMAX_4 (1380), and the bound uses a 1545-prefixed member that has nothing to do with the 1361–1381 run. A reader can easily take a prefix for the value, or think the AD entries are misordered. Dropping the prefixes leaves names like ENUM_INCNO1, ENUM_ADTYPE_1 and ENUM_ADYMAX_4. Those say what the field is and nothing that could mislead.

I'm renaming outright rather than adding unprefixed aliases next to the old names. Aliases would leave two spellings for each value. They would also invite a switch that mixes both, which the compiler would reject as duplicate case labels. The member values, their order and the block size of 23 all stay as they are. Only the spellings change, so the range check, the iRegisterDevice arithmetic and which array slot each case writes all behave as before. The comment above the range check names the bounds too, so it gets the same rename to keep it in step with the code.

The same cleanup applies to a few locals elsewhere. In bGetUtilityPL3 and usGetUtilityP100Child, bReturistrS and usReturistrS become bReturnS and usReturnS. In the serial test routine, bTestComandEchIk becomes bTestComandChild, matching its role as the command sent to a child unit, and b_E_EC becomes bRet. These are all locals, so the rename stays inside each method. I only have to make sure every use inside the method is caught.

The enum rename reaches further. The declaration lives in Form1, and every reference in other files has to move with it or the build breaks. That breakage is useful: the compiler finds any site I miss. The real risk is code that uses the member names as text, such as ToString on an enum value, Enum.Parse, or names written into a file or used as resource keys. There a rename would silently change output. I still need to search for any such use before calling this behaviour-neutral.

For testing, the project has to compile cleanly first. Beyond that, saving the same configuration before and after should give byte-identical files. The configuration should register at least two devices, so the iRegisterDevice > 0 path and all four AD channels, including the ADYMIN rows, get exercised. The serial test command should also still send the same bytes with the same CRC and report success on the same ACK reply.